The oscilloscope digitizer's AcquireData returns I/Q whose magnitude looks right, but nothing checks that a tone away from the centre frequency comes back rotating at its true offset, or that the samples are spaced at the time increment reported. This is especially doubtful when the scope runs at a rate other than the one the code expects and the ratio to the output rate is not a whole number. Downstream measurements need correct frequency offsets and timing, not just correct amplitude, so this must hold whatever rate the scope reports.

The current test feeds a tone sitting exactly at the centre frequency, 1000 MHz sampled at 3125 MHz with a 250 MHz bandwidth. It checks only that there are more than 300 I samples, that the I/Q magnitude stays near 0.2 V and that timeIncrement equals 1/(2.5 × bandwidth). With the tone at the centre, the I/Q should barely rotate, so a wrong mixing frequency or wrong sample spacing could slip through unnoticed. The digitizer probably assumes a scope sample rate, or at least is never tested against the rate the scope actually reports, and a wrong rate would only show up as wrong rotation or spacing.

I am making the scope answer ":ACQuire:SRATe?" with 4.75E+09 and initialising at 1500 MHz with 400 MHz bandwidth. That gives an output spacing of 1 ns, so the I/Q lies 4.75 input samples apart. The fractional ratio exercises the resampling path rather than simple integer decimation. The tone goes to 1540 MHz, so the expected baseband rotation is +40 MHz. The digitizer has to take the queried rate into account both when mixing down and when resampling. I still need to look at how DsoScopeDigitizer uses that rate today.

The test keeps the magnitude window of 0.198 to 0.202 and the timeIncrement check, now against 400e6. It then measures rotation directly. It sums the wrapped phase step between consecutive I/Q pairs using atan2 of the cross and dot products, divides by 2π and by the total elapsed time, and requires 39.9 to 40.1 MHz. The sign pins the direction of mixing, so a conjugated I/Q would fail. Because the elapsed time comes from the reported timeIncrement, the test fails if the spacing does not match what is reported.